The Pelrenia text services handle text as a whole, but a caller cannot pull one object with its children out of a text and go on from where it ended. Variables declared inside parameters, like `(occ = 1 - a / 6)`, are also not reported, and a bare `s=b` parameter is not written in that same enclosed form. Callers building cells from text, and the pools that calculate declared variables, need all three on the services interface. Without them, implicitly declared variables never join the pool and a text cannot be read object by object.

The service already parses a whole text into objects through GetObjects, and it has helpers for comments (CommentStart), for variable declaration lines (IsVariableDeclaration), and for number types (TypeOf). What it lacks is a way to consume one object at a time, along with any handling of variables declared inside a parameter. I add three members to IPelreniaTextServices and implement them in PelreniaTextServices: ProcessObject, ReadVariableImplicit and TransformVariableImplicit. The pools and Variable now build nodes from VariableFields, so these readers supply half of what they need.

For ProcessObject I take the easy path. I don't write a second object parser. I clamp the index, move it back to the start of its line with ProcessTextServices.GoStartLine, and count the newlines before it to get a one-based line number. Then I take the first object from GetObjects that has an ObjectClass and starts on or after that line. Its extent is the deepest line among its descendants, which I find with a stack walk over Children. The index then moves to the offset where the line after that one begins. I compute that offset with a small LineEndsBefore helper that counts "\r\n" as a single end. When no object follows, the index goes to text.Length and the method returns null. When a parent is given, the object is added to its Children. Reparsing the whole text on every call costs time, but it keeps one parser as the source of truth. That seems worth it for now.

ReadVariableImplicit walks the lines and strips comments. It skips lines that are explicit declarations, because those belong to ReadVariableExplicit. On each remaining line it matches `(name = rhs)`, where rhs contains no parentheses and no `=`. A `(?!=)` guard rejects `==` comparisons. The first occurrence of each identifier wins. A right side that TypeOf reports as Number or Real becomes a Value, and anything else becomes an Equation. Index is an absolute offset into the text, so I carry a running offset and add the real line-end length after each line. Otherwise CRLF text would produce wrong indexes.

TransformVariableImplicit normalises the text. A bare `name=value` parameter becomes `(name = value)`. The parameter must be whitespace-delimited, and the value must not start with `=` or `{`, so restriction groups and comparisons are left alone. Existing enclosed declarations get their spacing normalised to `(name = value)`. Comments and explicit declaration lines pass through unchanged. If the caller gives no lines, I split the text myself. The lines are joined again with the text's own newline style through NewLineOf.

There are some edges to watch. An index past the end must not throw, which the clamp handles. A nested parenthesised right side is not a declaration under this pattern, so it is skipped. Comments that contain `(x = 1)` must not count, which is why content is cut at CommentStart first. An object at the very last line with no trailing newline should leave the index exactly at text.Length.

A test should check several things. The sample with `b = a * 2`, `a = @3{1}`, a Cell with `s=b`, and a child with `(occ = 1 - a / 6)` should rewrite to `(s = b)` and keep the occ parameter as written. The implicit identifiers should come back as s then occ, and occ's Index should equal the position of "(occ" in the text. ProcessObject from index 0 should return the Cell with one child and leave the index at text.Length. Feeding explicit and implicit variables into Pools and calculating should give 6, 3, 6 and 0.5, with a fitted and no errors, even though b names a before a is declared.